Rename the zenlelix prefix to csi across the whole selbeZa namespace. The thermal-zone class and everything it touches (base object, component, check result, action command, type and parent methods) still carry the old prefix, while the codebase is meant to use csi consistently. Right now the names are mixed, which makes the code harder to navigate and to extend. The wanted result is that every class, interface, enum and overridable method uses the csi prefix. Behaviour must not change: type codes, icons, check results and commands stay as they are.

The thermal-zone class derives from zenlelixObject. Its constructors take a zenlelixComponent, it overrides zenlelixType() to return 508, and getCheck always returns zenlelixCheck.getTrue(). getCommands builds a dictionary of zenlelixActionCommand. The dictionary is still empty when the first command is created, so its cmd is 1. Nothing in it is wrong. The work is only about the identifier prefix, which has to change across the whole project at the same time.

A per-file rename will not build. The base class, the component, the check type, the action-command type and the abstract methods such as zenlelixType, zenlelixParent and zenlelixParentRelation all live elsewhere. The overrides have to match new base-member names exactly, or the compiler reports "no suitable method found to override". So I do this as one consistent sweep. The other object classes, like the dichiarazione, intervento and RD bacino ones, get the same treatment, including nested names such as zenlelixRefType, zenlelixObjectType, zenlelixDrawMode and the IZenlelixPolyline interface. I could leave aliases or keep old-named wrappers, but that would keep the very mix this task is meant to remove. I also update comments that mention the old base class name, so they don't point to something that no longer exists.

Edge cases: the numeric type codes, 508 here, and icon ids must stay as they are, because data and commands refer to them. The csi method names still need checking wherever they are called by string, through reflection, serialization or property descriptors. Tests should confirm that the project compiles, that csiType() still returns 508 for the zone, that getCheck still returns true, and that getCommands still gives its first command cmd 1.